When the program is interrupted, packages stay stuck in the processing folder and their copies stay in temp. Today they only go back to pending when someone stops the timer and presses the recovery button. A processing pass that finds leftovers should stop and run the recovery by itself, so the packages are processed without anyone stepping in. This also has to work under Mono.

The window test controls the recovery by hand. It calls Detener to switch Timer1 off, drops a temp copy of a.zip plus a.zip and b.zip into processing, then calls Recuperar, which clicks UiRecovery. Then it checks that pending holds exactly a.zip and b.zip. So recovery happens only on demand. With the timer running, nothing brings back packages that were orphaned in processing. I want the timed pass to notice leftovers in processing, stop, and run the same recovery. The files then go back to pending and are picked up by later passes. That reuses the existing recovery routine rather than adding a second path that moves files.

The test should leave the timer running and drop the same files. It should then wait, using Esperar with the same 30 limit, until both processed/a.zip and processed/b.zip exist. After that, processing and temp should be empty and the log should still contain "Proceso de recuperación Finalizado". A name clash is worth pinning down: temp and processing both hold an a.zip, and the result must still be a single processed a.zip. Detener and Recuperar have no callers after this, so they go. Running recovery on its own is risky if another instance is really working on those files. I probably need IsAlreadyRunning to gate it. Under Mono every process is named "mono", so that check has to compare the assembly on the command line instead.